Pictures on the spreadsheet grid must keep anchoring to the cell they are dropped on, with rounded offsets, after a move or resize. The cell-lookup result they read no longer uses the element names this code expects, so it no longer builds.

Both places here read the result of the point-to-cell lookup. One commits a resize; it also keeps width and height at 4 or more and anchors a floating picture to a cell. The other commits a move and returns early when the new state equals the old one. Both read the tuple as lowercase row, column, offsetX and offsetY. The lookup's tuple now probably names its elements Row, Column, Dx and Dy, in line with the wider renaming in this module. Elsewhere the selection box goes from R1/C1/R2/C2 to Top/Left/Bottom/Right.

Tuple element names only exist at compile time. Updating the callers is cheaper than adding alias members that would keep two vocabularies alive. The meaning stays the same: Dx and Dy feed Math.Round exactly as the old offsets did. Other callers of the lookup probably need the same update, so I will search for the old names.

A test should pin down three things. A moved picture gets the target Row and Column and the rounded offsets. A resize still clamps width and height at 4. A move that lands on the same spot returns early without making a change.